Once enough daily backups pile up in the Data folder (twenty, for example), starting the platform can lose the working database. The backup listing should pick up only the real backup files, so pruning old backups never touches the database itself.

Right now the loop over filelist accepts any file that meets three conditions: it is not ASourceFile, its extension is ".mdb", and its name without extension starts with "YRS". The backups are named YRSDB_ followed by a date, but a three-letter prefix is loose. Other .mdb files in the folder that start with YRS land in the list too, probably including the live database when the path passed as ASourceFile does not match it. Whatever consumes this list, most likely the pruning of old backups, can then delete or replace the database once enough entries build up. Fixing it here means narrowing the prefix to the full "YRSDB_" marker. That is simpler than chasing path comparison with ASourceFile.

The guard against short names has to move with the prefix. A name shorter than 6 characters must be rejected before Substring(0, 6) runs, and the comment should say 6 instead of 3. The extension and ASourceFile checks stay as they are. A test should create twenty YRSDB_ daily copies, start the client, and confirm the original database still holds its row.